The SID analyzer's conversion code has built up clutter that makes it harder to read and review. It calls ToString() on values that are already strings, creates objects only to overwrite them on the next line, and looks up the same reflected property twice. It also computes locals that nothing uses, such as a parameter default string and a range-check copy declared far from where it is read. I want this cleaned up across the converter classes so the code says only what it does, without changing any conversion result, warning text or source-file existence check.

In this file, the helper that reads IsPartial stores the reflected value in a local only to cast and return it. GetInstanceProp finds a PropertyInfo by name, then calls type.GetProperty on that same name with the flags to get a second PropertyInfo before reading the value. ConvertParameters builds a new SettingsConversionMap and immediately replaces it with the result of SettingsConversionMap.Load. Inside the differences loop it calls ToString on ParameterName and allocates a List<ConversionElement> that the dictionary lookup overwrites straight away. None of this changes behaviour; it is noise. The first PropertyInfo is probably already the one the second lookup returns, if the properties array was built with the same flags, so I will check that before reading the value from it directly.

The same pattern runs through the other converters. EscapedName, bitField.Name and the mapping element values get ToString() calls, and I will drop them wherever the value already has the needed type. For the mapping dictionary this needs care. If SourceValue and TargetValue are strings, switching to plain != keeps value comparison. If either is typed as object, != would compare references, so I have to confirm their declared types first. The unused paramDefault blocks go. The checkValue local in the range converter gets declared where it is first used. The calculated-parameter path loses casts that the compiler does not need.

The Calc suffix handling in ConvertParameters must keep mapping a name like "SpeedCalc" to "Speed", and a missing map entry must still leave settingConversion null. Tests should pin this down. A full conversion against a map file should produce the same target settings and the same user warnings, including the "Source value modified" message text. The IsPartial lookup should still return the source settings' flag. Bit-field names should still be built as the escaped name, then "-", then the field name.